In the tag comparison dialog the toolbar captions are long ("Copy the file tags to the database" and similar), so the toolbar is cramped and hard to scan. Please shorten them to something like "File tags to database" and give the dialog a little more width. The status bar summary of in-sync, one-side-only, different, untagged and unreadable rows is only worked out once, when a scan finishes. After tags are copied or erased it goes stale. It should stay current as the grid changes, and any row with no result yet should be left out of the totals instead of breaking the count.

Today the end of `Scan` hides `_sbProgress`, walks every row of `_grid`, unboxes `row.Cells["Result"].AuxValue` straight to `TagStatus`, tallies five buckets, writes the summary into `_sbText`, and then calls `ShowCurrent`. The tally exists only on that path, so when the current row changes or tags are copied or erased, the totals keep the values from the last scan. The hard unbox is also fragile: if a row's result cell has no `TagStatus` in it, for example a row the scan has not reached, the cast would throw.

I'll move the tally into its own method, `ShowCounts`, and have `ShowCurrent` call it first. `Scan` already ends by calling `ShowCurrent`, so the post-scan summary still appears. Any other path that refreshes the current song probably goes through `ShowCurrent` as well, and those paths pick up fresh totals without my adding calls everywhere. I still need to check that the copy and erase actions run through `ForSelected` end in `ShowCurrent`. If they don't, the counts will stay stale there. Counting the whole grid on every row selection costs a little, but a dialog-sized grid is cheap to walk. Inside the loop I'll use a type-pattern check on `AuxValue`, so rows without a `TagStatus` are skipped instead of throwing. The format string and the bucket order stay as they are: index 0 means "without tags" and index 4 means "unreadable".

Separately, I'll shorten the four copy and erase captions. They still go through `L`, so translated labels win whenever they are present, and only the English fallbacks change. I'll widen `ClientSize` from 900 to 960 so the toolbar fits. A test should check that the summary changes after a copy or erase on a row. It should also check that a grid holding a row with a null `AuxValue` produces totals without an exception and leaves that row out of every bucket.